Dr Weevil, the level boss, does not behave like himself. In the update, damage and ramming code his own movement, damage rules and immunity to being rammed are keyed to a different object type, so the real Dr Weevil object gets generic treatment instead. He should move, take damage and shrug off collisions as the boss he is.

In the enemy update switch, Trigger.OBJ.DRWEEVIL sits in a shared group with POPCORN, MUSHROOM, SNAIL, DICE, WEEVILGEN, CUPCAKE and others. Meanwhile CalcBounds2D(false, false) plus UpdateDrWeevil is reached only for Trigger.OBJ.WEEVIL. TakeDamage does the same and routes only WEEVIL to DrWeevilTakeDamage. The ramming check exempts WEEVIL, not DRWEEVIL, from reacting to a collision. So an enemy spawned as DRWEEVIL gets the group's handling, the default damage path, and is knocked about when rammed. The boss code exists and is simply keyed to the wrong type.

I want to take DRWEEVIL out of the shared group and use it in all three places where WEEVIL stands now. Adding DRWEEVIL beside WEEVIL would be the other route, but then a case label would be duplicated in the update switch, and DRWEEVIL is what the level data and the speaker enum mean by the boss. After this, WEEVIL no longer reaches the boss code in these places. I still need to check whether anything spawns WEEVIL and what it would fall back to. A test should spawn a DRWEEVIL and check that damage goes through DrWeevilTakeDamage and that ramming leaves it on course. Playing level 1 through to its end also exercises his update.